The position and order-amend calls on the cTrader client no longer fit the rest of the client. New-order submission already goes through the submission guard's current entry point, but closing a position and amending position or pending-order protection still use the older pre-dispatch path. Amending a pending order sends only the prices, with no order type, so stop-limit orders cannot be amended correctly. The entry-protection checks for new orders also test the wrong protection kinds. I want all three calls on the same guarded path, closes marked as exit orders, and pending-order amends that work for every order type.

Right now, ClosePositionAsync, AmendPositionProtectionAsync and AmendPendingOrderAsync each call BrokerSubmissionGuard.RunPreDispatchNotSentAsync. Each one passes in a lambda that queues a request through QueueRequestWithContextAsync, calls onSend first inside the queued callback, and builds the proto request inline. The close passes isSubmissionRequested: true and the two amends pass false. The new-order methods in the sibling file now call BrokerSubmissionGuard.RunAsync with a method group on a context object, as in NewOrderContext.SendPendingAsync, or with a callback. The flag there is a plain boolean. So these three methods are the odd ones out, and I am moving them to RunAsync with the markExitOrder parameter. The close is the exit, so it passes true. The amends change no exposure, so they pass false, matching the old flag values.

For the close and the position amend, I follow the NewOrderContext pattern. Each gets a small context object, ClosePositionContext and AmendPositionContext, that holds the client, the cancellation token and the arguments. Its method is what the guard invokes. That keeps the guard's signature simple and avoids a nested closure that captures onSend. The contexts' send methods still need to build the requests and call onSend right before dispatch, and I need to write or check them alongside this file.

The position amend has a rule that must survive the move: a clear flag wins over a supplied value. Today a cleared level is written as zero on the request. In the new form, a cleared level becomes null in the context, and ResetStops is set when either clear flag is on. The context has to turn that into a request where the cleared field is left unset. I should check that it never ends up sending a supplied stop when its clear flag is set. I also need to check what it does with the level that was not cleared when only one flag is set.

The pending-order amend has a real gap. ProtoOAAmendOrderReq, as built today, carries only the order id and any prices supplied, and nothing about the order type. So I read the order back first. I call RunAsync for the connection, then ReconcileAsync, and find the order by id. If the broker does not return it, I throw InvalidDataException rather than guess. For a StopLimit order I fetch the symbol's Digits through GetSymbolDetailsAsync, since the request builder likely needs price precision there. For other types, digits stays null. BuildAmendOrderRequest takes the existing order, both prices and digits. onSend is called only after all of this lookup work, just before SendAsync with ProtoOaAmendOrderReq. That way a failed lookup still counts as not sent.

In BuildNewOrderRequest, the branch gated on allowAbsolutePrices currently tests BrokerEntryProtectionKind.ImmediateTradeSide, and the fallback rejects anything but RelativeDistance. The branch is about absolute prices and the comment speaks of two handled kinds, so the checks should name AbsolutePrices and RelativeDistances. The enum itself needs a look to confirm those names exist.

Tests should cover these points. A close reaches the guard with markExitOrder true, and the amends with false. A clear flag overrides a supplied stop loss or take profit. An amend of an order missing from reconciliation throws before onSend fires. A stop-limit amend fetches symbol digits while a plain limit amend does not. Absolute-price protection is refused unless allowAbsolutePrices is set, and an unknown kind raises NotSupportedException.